The stat-display formatting in KATUICanvas (distance, calories and time) is full of explicit float casts that do nothing, such as casting a value that is divided by a float literal anyway, or casting a variable that is already a float. The IDE flags them as redundant and they make the formatting code harder to read. I want these conversions tidied up so the code reads plainly. The text shown on screen, including the "k", "M", "km", "Kcal" and "h" units and the N1 rounding, must stay exactly the same.

In the value-formatting branch of KATUICanvas, each unit conversion divides `value` by a float literal such as 1000.0f, 1000000.0f or 60.0f, but first casts `value` to float. C# already promotes the integer operand to float when the other operand is a float literal, so the cast adds nothing, and the result goes into `float tempData` either way. In the hours branch, `tempData` is declared as float, yet the `>= 10000` case casts it to float again before dividing by 1000.0f. Every one of these casts is pure noise.

I am removing only the casts. The thresholds (10000, 1000000, 60, the `< 10000` check), the N1 format strings, the unit suffixes and the inline comments all stay as they are. I am not rewriting this into a shared helper. That would be a bigger change with more risk, and all I want is to stop the redundancy warnings. The arithmetic does not change. Whether `value` is an int or some other integral type, dividing it by a float literal gives the same float as casting it first. Precision loss for very large values is also unchanged, because the conversion to float happens in both forms.

The haptics settings UI has the same kind of cleanup: it drops the `(bool)` cast on `hapticsModel.HapticsMoudleEnable`. That property is probably a plain bool. I should confirm it is not nullable, because if it were, removing the cast would fail to compile. A test should pin the formatted strings at the boundaries: 9999 versus 10000 and 999999 versus 1000000 for distance, calories just below and above 1000000, and 59 versus 60 minutes. It should also cover hours crossing 10000, and check that the outputs match what the code produces today.